The wizard's integration tests keep copying the same scaffolding from class to class. Each one repeats the same block of using directives, its own way to build the sample company's state and the wizard factory, the SQL connection helper, the page life-cycle driver, the table-restoring wrapper, the extraction step and reflection lookups of private fields. The copies have started to drift, and every new test class copies them again. I want one shared home for these helpers that all test classes use, while each test keeps checking exactly what it checks today.

Right now DateRangeAndNewBuildTests starts with sixteen using directives and holds its own private Connect, Find, Leave, Restoring and Extract. It borrows WizardControlTests.SampleState for its state and builds its GPWizardFactory inline. Wizard() builds a GP8EFileWizard from hand-written init arguments, and the last test builds a GreatPlainsIntegration the same way Extract does. QuarterlyFilingTests and StatePagesTests carry near-copies. StatePagesTests even has its own NewState, which sets the same fields as the shared sample state. The copies already differ in small ways. This file's Restoring fills DataTables with SqlDataAdapter, while QuarterlyFilingTests reads them with SqlUtils.ExecuteReader. The reflection reads are different again: Map uses mapper.GetType().GetField and the 401(k) test uses typeof(Range.FourOhOneKMapper).

I am moving all of this into one internal static class, TestWizard. It will hold SampleState, Factory(state), Args, Wizard(registration), Connect, Integration, Extract(state), Find, Field, Lookup, and probably Leave and Restoring, since QuarterlyFilingTests already calls TestWizard.Restoring. The same file gets global usings for the namespaces every test file imports, plus a global using static of TestWizard, so the test classes can drop their using blocks and call the helpers by their bare names. Only the file-specific aliases stay local, such as Pages, Range and ExportPage, because those are not shared. Global usings need C# 10, so the test project's language version still needs a look.

I could have had every class inherit from a common base class instead. I chose a static class because the helpers hold no state. A base class would also tie xUnit fixtures together, and classes like QuarterlyFilingTests wrap Restoring with extra work of their own, which is easier to do by calling the shared version. For the same reason Extract now takes the GPState as a parameter instead of reading an instance field. The caller's state is the one whose options get written by SetGSHASH before extraction, so every call becomes Extract(state).

Field<T> needs care. The old GetField calls look only at the runtime type, and a non-public lookup there does not see private fields declared on a base class. The new helper walks BaseType until it finds the field. For a missing field it throws MissingFieldException, where the old code failed with a null reference. That is a clearer failure, and Lookup depends on it to reach into GenericColumn. If a derived class and its base both declare a field with the same name, the derived one wins, which matches what the old calls returned for fields on the concrete type.

Beyond these three classes, WizardControlTests probably owns the SampleState these classes used. It should either call the shared one or drop its copy, and it still needs a check that its version sets the same fields. Wizard() here shrinks to a call to TestWizard.Wizard with this file's RegistrationInfo. The shared Restoring has to keep doing what both old copies did: snapshot the tables, run the action, then delete the rows and reinsert them with parameters in finally, so a failing test still puts GSHASH, GSJOBCLASSMAP and GS401KMAP back.

This is a pure refactoring, so the existing tests are the check. Every assertion should pass unchanged against the sample company: the EEO job classes, worksite rows, 401(k) plan rows, CES figures including the 344 salaried hours, combined companies, and the nine federal liabilities. The tables should also be left as they were found after a run.